On Mono, deleting the last problem in the reported-problems grid leaves things broken. The grid moves the current cell onto the new row, which adds a blank row, and the reload on Save then fails. Deleting the last row should work as it does for any other row.

Today the vbYes branch calls Delete on the DataRowView behind dgvReportedProblem.CurrentRow. That only marks the DataRow as Deleted, and Save does the real removal along with the linked reports and solutions. When the deleted row is the last data row, Mono's DataGridView moves the current cell onto the new-row placeholder. That commits a blank row into the bound table, and the reload after Save then fails on it. A blank row should not be removed after the fact, because that means guessing which row is spurious. I'd rather keep the placeholder from existing while the delete runs. So I set AllowUserToAddRows to False just before Delete and back to True just after. With no placeholder, the current cell falls to the row before.

The device-types form has the same pattern, so dgvDeviceTypes gets the same wrapping. The tests should pin this down by deleting a row that is last in the grid. In the reported-problem test that means picking "Βουίζει" rather than "Δεν ακούγεται", which probably makes it the last row. In the device-type test, "Ηχεία" should be added after "Κάμερα" so the deleted device is the last row. Save must then reload cleanly with no blank row.